The `OneLevelMode` method that records how many stars a player earned on a level is misspelled as `saveLevelStart`. That reads like "start a level" and doesn't match `getLevelStar`. Rename it to `saveLevelStar` so the pair is consistent. Update every caller, including the game tests, so everything still builds.

Right now `OneLevelMode.saveLevelStart(level, star)` just passes through to `Data.saveStarNormal(level, star)`. Its partner getter, `getLevelStar`, returns `Data.getStarNormal(level)`. The trailing "t" is a typo, and it makes the method look like it has to do with starting a level, not saving a star count. A pure rename to `saveLevelStar` fixes this with no change in behavior. I'm not adding a forwarding alias under the old name. It's a public static method, but the misspelling isn't worth keeping alive.

Every call site has to move too. In GameTests there are two: the LevelSelect test saves 2 stars for level 1 and then counts star images, and the unlock test saves 3 stars for level 4 and then checks `getLevelStar(4)` is 3 and `getLevelStar(5)` is 0. I still need to search the rest of the project for any other callers of the old name. The existing assertions already pin down that a saved value reads back correctly through the new name, so I'm not adding any new tests.